Claiming the login-day goal before the one-yuan buy is done should be refused with a message saying it is not complete, and the goal must stay open. The one-yuan panel should also state its 600 reward, so players see what they pay for.

The test walks a day's reward panel. Before the one-yuan purchase, the login goal's button label reads Text("1279"), and the test only checks that label. It never tries to claim the goal while it is still locked. It also buys in one go, with ClickBtn4 and Buy together, so it never checks what the one-yuan page shows before payment. The game side probably needs work too. The GetAllFuli handler on dengluObj should probably check completion and open a MessageBox instead of paying out. The one-yuan view should fill contentLabel1 from Text("1259") formatted with the amount. I still need to confirm where that 600 comes from in the config.

In the test, I call GetAllFuli on dengluObj while the goal is unfinished. I wait until MessageBox1(Clone) is active and Text("1279") appears quoted exactly twice in Commands.Show(): once in the button label and once in the box. That shows the refusal reuses the "not done" text and that nothing was claimed. The assertion after the buy, that btnLabel2 changes to Text("233"), still covers the unlocked path. I split ClickBtn4 from Buy so I can read the content label between them.